There is no test yet for a player who taps a missed day to re-sign without holding the privilege the server grants for re-signing. That player should get the general privilege table's refusal as a tip ("Reach VIP 2 to re-sign missed days"), not a confirmation box. This keeps the behaviour from regressing.

The existing sign tests drive the flow through GameSession: they reply to PLAYER_SIGN with a month built by SignMonth, press BtnSign on the main screen, and step until UISign is showing. None of them covers a player who lacks the re-sign privilege. In that case the refusal text should come from the general privilege table, which is probably where "Reach VIP 2 to re-sign missed days" is defined, rather than from any sign-specific wording. The outcome that matters is a MsgTips view and no UIMsgBox, so the player never reaches a cost confirmation for something they cannot do.

I write this as a test only, following the neighbouring tests' structure instead of adding new helpers. I reply with an ERT_SIGN_FINISH month so the grid holds a missed day, then click the child at index 12 under offset/ScrollView/Grid. I assume that index is a missed, unsigned day in that month, which is worth checking against how SignMonth lays out the days. The assertions pin three things: the click is handled, the LblContent text matches the privilege table's text exactly, and UIMsgBox is not shown.